The output manager in the recognition wrapper is hard to read and maintain. Its settings handle, the native calls it makes, the return-code check, the licence-feature lookup and the callback toggle on the recognition object all go by short, unclear names such as RAF, QAF.U, UZE.B, UAF.O, VB and BC. Nobody can tell which native entry point a method calls without tracing it. Please give these members descriptive names, here and in the classes that share them, without changing any behaviour, so the code can be reviewed and debugged.

Today every member of ImGearRecOutputManager follows one pattern. It takes the settings handle stored in VB and passes its B field to a method on A.QAF, such as U, T, BB, PB or DG. It then hands the returned int to A.UZE.B, which throws on a failing code. Licence gating goes through A.UAF.O with an ImGearRecLicenseFeature. Errors are raised with ImGearException.ThrowError. WriteDocument brackets the native write with recognition.BC(true) and BC(false). The logic is sound. The trouble is that nothing in a name says which native function runs, so reviewing OpenDocument against CreateDocument, or the code-page getters against their setters, means looking each call up.

I want each name to say what the thing is. The handle type becomes A.NativeHandle and its raw value becomes Value. The base-class field becomes Handle. The error check becomes A.RecUtils.CheckError and the feature check becomes A.LicenseHelper.IsLicenseFeatureEnabled. The native entry points take the names of the functions they bind to: RecOpenDoc, RecCreateDoc, RecConvert2Doc, kRecGetCodePage and kRecSetCodePage, kRecConvert2DTXT, kRecGetDTXTFormat and so on. The callback toggle becomes SetCallback. The ThrowError calls use the error-code names IG_ERROR_LICENSE and INVALID_ARGUMENT. I still need to confirm that these carry the same numeric values the old names did, so callers that inspect the code see no difference.

I could add the new names as thin forwarders next to the old ones, or alias them with using directives. That would leave two names for every concept and make the next reader's job worse. I would rather rename at the declarations and update every call site in one pass, so the compiler catches any call I miss. Because of that choice, the rename spreads well past this class. ImGearRecDocument takes the handle in its constructor, uses it in Save, and constructs a new one in Open and Create. ImGearRecPage builds its statistics, zones and image from it, and its free and choice-string calls use the same native and check helpers. ImGearRecRecognitionSettings stores its own RecognitionHandle in m_hHandle and checks licence features through LicenseInfo.CheckFeature. ImGearRecSettingsCollectionObjectBase, the native-methods class, the utility class and the licence helper are probably where the declarations themselves change, and each needs a look.

Behaviour has to stay identical, so I am deliberately leaving several things as they are. The order in OpenDocument and CreateDocument stays the same: the feature check, and in OpenDocument the argument check, run before any native call. The lock on the document and the try/finally around SetCallback stay exactly where they are. The temp-file handling in the stream overloads of WriteDirectText stays too. The string lookups through A.ABF.B, the document.R and page.EC handles, the static ImGearRecOutputManager.N, ImGearRecOutputFormatCollection.B and the ImGearLicense.E(true) call also keep their current names in this pass. The constructor's condition on the AsianOcr and Ocr features stays as it is, only expressed through the renamed helper.

There are a few edge cases to watch. The obsolete static ImGearRecDocument.Open and Create still construct a fresh default handle, and that must keep working under the new type's parameterless constructor. The ref and out parameters on the code-page conversion calls, and the StringBuilder capacity passed to the getters, must keep their marshalling, so any attributes on the native declarations need to move with the rename untouched. ImGearRecPage is becoming partial, so I need to check that any other part of it agrees on names.

For tests, a clean build is the first check. After that, I want tests that pin down observable behaviour. OpenDocument with a null path should throw with the invalid-argument code, and an unlicensed FormattedOutput should throw the licence code before any handle is made. CreateDocument with a null or empty path should still produce a temp-backed document. WriteDocument should leave the callback off even when the native write fails. WriteDirectText to a stream should return the same bytes as writing to a file.